When a user chooses to open a saved template, the template selection form still refuses to validate unless a category and a template are also picked. Product is already optional in that mode. Opening a saved template should need none of these selections.

In the validation method, Product is only required when OpenSavedTemplate is false. Category and Template are checked unconditionally, and a comment says they are always required even when opening a saved template. So in saved-template mode the user probably has nothing sensible to pick in those fields, yet they get "Category" and "Template" errors with InvalidCategoryMessage and InvalidTemplateMessage. The fix is to guard those two checks with the same !OpenSavedTemplate condition the product check uses, and to update the comment so it says they are required unless a saved template is being opened. I don't want to restructure the whole method around an early exit, because the product check and any other validation that may sit above it should behave as they do now.

Someone still needs to check how the saved template is actually located. Whatever code consumes CategoryId and TemplateId after validation may assume they are non-empty, and it should not run in the saved-template path. Tests should cover three cases. With OpenSavedTemplate true and empty Product, Category and Template, no results come back. With it false and all three empty, all three results come back. Whitespace-only IDs should count as empty in both modes.